In the Lua parser's number reader, the local flag that records whether a literal contains a '.' or 'e' is named as if it meant "is a number". Every token read there is a number, so the name misleads readers about which branch returns a double and which returns an int. It should be renamed to say what it actually tracks, with no change in parsing behaviour.

GetNumber scans forward from _idx, building a string from _buff. When it meets '.' or 'e' (as in 102e4) it sets a boolean, and at the end it returns double.Parse with CultureInfo.InvariantCulture if that boolean is set, otherwise int.Parse. The boolean is called is_number, which says nothing useful, because the whole method only ever reads numbers. What it really records is that the literal needs floating-point parsing. Renaming it to is_double makes the final branch read the way it behaves.

This is a pure rename of a local variable, so nothing outside GetNumber is affected and no caller needs to change. I am deliberately not touching how the scan works. That means the 'e'/'E' handling, signs after the exponent, and int overflow stay exactly as they are. Existing tests for integer and decimal literals should pass unchanged. A quick check that "102e4" still yields a double and "42" an int is enough.